The overlap checks that rebuild a stored work-time request (acceptance, lateness, overtime and private exit) no longer line up with how the request-building helpers are called. They pass arguments for user notifications, mail, a parent id and a forced company, and none of these exist on the helpers any more, so the project does not build. The checks should again rebuild each request purely for comparison: it must not be added to the context, it should be validated against the stored request, and overtime should still use the stored request's company.

Each check first looks up the work time in the cache with `First` on `userApplication.WorkTimeId`, so a stale cache throws instead of reporting an overlap. It then calls the matching builder (`CreateAcceptanceApplication`, `CreateLatenessApplication`, `CreateOvertimeApplication`, `TryCreatePrivateExitApplication`) and returns false when the result is null. The calls name `applicationId`, `notifyUsers`, `sendMail`, `parentId` and, for overtime, `forceCompanyId`. The builder signatures now take `definitionId`, `trackEntry`, `addContext` and `applicationIdToValidate`, and overtime takes a required `Guid companyId`. Those old names no longer bind to anything, and that is the break.

I map the arguments by what they mean rather than adding shims that accept the old names. The stored `ApplicationId` becomes `definitionId`. The stored row's `Id` becomes `applicationIdToValidate`, which is how the builder probably learns which existing request is being checked. The old reason for these calls was that the rebuild must not reach users, and the builders have no notification or mail switches now. The matching concern is that the rebuilt entity must not be persisted, so I pass `addContext: false`, whose default is true. I also pass `trackEntry: false`. What tracking does inside the builders is unclear from here, but for a throwaway comparison false seems right. The comments should describe the new intent and stop talking about notifications.

Overtime needs its company passed explicitly. `companyId` has no default, so leaving it out will not compile, and the stored request's `CompanyId` is the right value. Because I use named arguments, their order does not matter. The optional `workTimeValidatorDestination` and `subtractWorkTime` keep their defaults, and I should check that this is what a comparison wants.

In the same pass, the `Validated*` methods elsewhere stop running their own category queries against `_context.UserApplications` and hand off to the overlap checks, and the remote acceptance validators go away. Those callers need to be confirmed as well. Tests should pin down four things: a check leaves the context with no new entries, overtime is rebuilt for the stored company, a null result from a builder yields false, and a missing work time in the cache still throws.